The pause and app-message tests spell out System.Globalization.CultureInfo.InvariantCulture in full every time they format or parse a stored timestamp. This makes those long PlayerPrefs lines hard to read and review. I want the tests tidied so each timestamp line is shorter and easier to scan. What the tests check must not change.

In the pause tests, the Away helper shifts WorkStartTime and SleepStartTime back by a number of seconds. It does this by parsing the stored string with the invariant culture and writing it back with the same culture. The mood test writes SleepStartTime as DateTime.Now minus 18 seconds. The app-message test writes BoostStartTime as seven minutes in the past. Every one of these calls uses the fully qualified System.Globalization.CultureInfo.InvariantCulture, which makes the lines very long.

The fix is to add a using System.Globalization directive at the top of each test file and shorten the references to CultureInfo.InvariantCulture. The DateTime calls stay qualified with System, because a broader using System could bring names into scope that clash with UnityEngine ones. The format and parse cultures must stay the same, since the stored strings have to round-trip exactly. Nothing at runtime changes, so no new test is needed. The existing mood and boost assertions should pass as they do now.